Several methods in TrackManager are harder to read than they need to be. The lap-time calculation sums earlier laps into a variable called `eachPlayersTime`, which says nothing about what it holds. `GetCurrentCountDown` clamps the same value to zero twice. Some values are stored in throwaway temporaries or cast to the type they already have, and spawned checkpoint objects sit in a variable named `asyncObj`. I want this code tidied so each method states its intent plainly, with no change to lap times, countdowns, projection results or checkpoint naming.

Lap time is computed by summing the player's entries in `_playerLapsArr` and subtracting that sum from `GameManager.Instance.RaceTime`. The sum is in `eachPlayersTime`, but it is really the total of the previous laps, so I'll rename it `previousLapsTime`. The race time is set to 0 and then overwritten on the next line, so it can be set once. The method after it puts `RaceTime - temp` into `temp2` only to return it, so it can return the expression directly. `GetCurrentCountDown` already clamps with `Math.Max(0, ...)` and then passes the result through `Mathf.Max(0, ccd)`. The second clamp can never change the value, so one returned expression is enough.

The casts need care because removing one only compiles if the types already agree. Dropping `(float)` from the `ProjectAll_Thread` call assumes that method returns float. I still need to check its signature, because if it returns double the cast is doing real narrowing. Likewise, dropping `(GameObject)` from `Instantiate` relies on the generic overload, which returns the argument's type. That only works if `CheckPoints[i].Prefabs` is declared as `GameObject`, so I'll confirm the field type. Renaming `asyncObj` to `checkpointObject` matters because nothing there is asynchronous. The `"Checkpoint_" + i + "_" + k` naming stays exactly as it is.

No behaviour should change. In the countdown, `Math.Max(0, float)` resolves to the float overload, so the result type and the clamp at zero are unchanged. Tests should pin down three things. The countdown never goes below zero and equals `OriginalCountDown` minus the elapsed time since the last checkpoint while that is positive. The current lap time equals race time minus the sum of the recorded laps, including when no laps are recorded. The spawned checkpoints keep their names.